When a branch has no company information record, building the ship-from details throws a null reference error instead of falling back to the branch. In that case the order should ship from the branch itself, with no warehouse short code, rather than failing.

Right now the ship-from logic reads companyInfo.Result.DefaultWarehouseId directly. When the lookup comes back with a null Result, that read throws before either branch of the decision runs, so the caller gets an exception. The existing comment already says that with no default warehouse set, goods ship from the branch itself. A missing company record is the same situation, so the natural fix is to treat a null Result as "no default warehouse" and drop into the else path. I prefer that over returning early or raising a clearer error, because the branch fallback already exists and is what users expect.

Inside the else path, ShortCode is also read from Result. That path now runs for null too, so it needs a null-conditional read, which leaves WarehouseShortCode null. Branch id and name come from BranchId and res.BranchName and don't touch Result. Tests should cover two cases. With a null Result, ShipFromAddressId should equal BranchId, ShipFromAddressName should be the branch name, and the short code should be null. With a Result whose DefaultWarehouseId is zero, the branch short code should still be used.